On the level selection map (farm_levelselection), pressing Escape or the device back key while a level's target board is open should close that board and keep the player on the map. It probably does not do that reliably today, especially after the player has come back to the map with the back key from another screen. Players expect back to dismiss the open popup first, not to leave the map or leave the board on screen.

The Facebook push test already drives the game through a full flow and ends once it has checked the pushwoosh request and the "sent idiot push" log line. That is a convenient place to carry on. From there, Escape should take the game back to farm_levelselection. Clicking Level1 then opens the target board, and a second Escape should close it. My guess is that the back handling on the map does not yet treat the open board as the thing to dismiss first. It may act on the map itself, or the board may not respond to back at all once the map was reached through a back press. Whatever fix goes in should close the topmost popup before any scene-level back action happens.

The test should check both results. After the second Escape, target_board must be inactive and the loaded level must still be farm_levelselection. Checking only one would let a scene switch pass, because a switch also hides the board. The generous RunTo limit and the Settle calls give the map time to load and the board time to finish animating in, so the Escape is not handled mid-transition. Whether back behaves sensibly during that animation still needs a look.